The panels that sell things for coins, namely the out-of-moves offer and the boost purchase panel, each handle the coin counter themselves. Each one shows the counter when it opens and hides it again on buy or close, using its own copied code. This duplication has already drifted. Any new shop-style panel would have to remember the same steps. I want the coin counter to come and go with these panels in one consistent way, with no change to what players see or hear.

Today MenuPanel.Show only animates the panel in, and OnClickClose plays the click, hides the panel, then shows ShowAfterClose if one is set. NoMovesPanel and BuyBoostPanel both override Show to also show PanelController.instance.GameCurrencyPanel. Each also hides that counter next to every Hide call, in its buy handler and its close handler. BuyBoostPanel reimplements OnClickClose entirely, and in doing so it skips ShowAfterClose. I want the base panel to own the counter. A virtual ShowsCoins property, false by default, lets a panel opt in. Show displays the counter when it is set, and a protected Close hides the panel and, for opted-in panels, the counter too. OnClickClose goes through Close. The subclasses then override ShowsCoins and call Close after a purchase. NoMovesPanel's close can defer to base.OnClickClose before firing OnDidntGetMoreMoves, and BuyBoostPanel drops its override. I prefer a flag to making subclasses override Show, because overriding Show is exactly how the duplication started.

One edge case: I put the counter call before the IsIn early return, so a repeated Show still makes sure the counter is visible. This is probably harmless if the counter panel ignores a Show while already in. A test should check that opening, buying from, and closing each coin panel shows and then hides the counter, that a non-coin panel never touches it, and that a BuyBoostPanel with ShowAfterClose set now reopens it.